The color wheel never reports opaque white to the app. Its packed value is -1, which the listener also uses as the marker for "no value", so choosing white silently does nothing. Every real color, white included, should reach the color-change callback, and only missing values should be dropped.

The listener set on ColorChangeListener gets a boxed Java.Lang.Integer. It turns a null into -1, turns anything else into its IntValue, and then calls onColorChage only when the result is not -1. A packed ARGB int of -1 is 0xFFFFFFFF, which is opaque white. So the sentinel collides with a real color, and white is thrown away together with the null case. The existing comment even admits this.

The smallest fix is to test what I actually mean: whether rawRgb is null. I keep the conversion that maps null to -1, since the value is never used when the callback is skipped. I prefer this to choosing a different sentinel, because every int is a valid packed color and no sentinel would be safe. A test should check two things: a boxed -1 reaches the callback as -1, and a null box does not call the callback at all.